The Android slider only works one way. Dragging the thumb writes a value to the field, but when the field is answered some other way, the thumb stays where it was. The slider should always show the field's current answer so that it does not show a stale value.

Right now OnStopTrackingTouch turns the thumb position into a value. It maps progress 0 to 100 linearly onto the field's inclusive range, using _minvalue and _valueRange. Nothing runs in the other direction. So when a field's DataValue is assigned from code, routing or another control, Progress keeps its old position. What I need is the inverse of that mapping: subtract _minvalue, multiply by 100 and divide by _valueRange. I will put it in its own helper on the partial SliderControl so the two formulas sit side by side. It also has to be hooked to the field's value-change notification, probably in the constructor, and that file needs the DataValues using.

There are edge cases. A zero range would divide by zero, so I skip it. A value that is not an IDataValue<decimal> is ignored. I still need to check that an integer field's value really arrives in that form; otherwise the sync does nothing for IntegerType. Rounding goes through Convert.ToInt32. The test builds an integer field with range 0 to 200 on a NumberSlider201606. It checks that PerformSeek(25) gives IntegerValue 50, and that assigning "150" moves Progress to 75.